The launcher's CRM and Accounting and Payroll buttons crash the app when a module executable is missing. The user gets an unhandled exception where a readable message belongs. The automatic start of both modules also fails when the launcher is in the foreground, so the user sees a "Failed to open application" message and nothing opens. Missing modules should be reported clearly, and a foreground launcher should start both modules once it is shown.

Today BtnCRM_Click and BtnERP_Click show their "Launching…" message and then call Process.Start on the path under Application.StartupPath with no guard. A missing or unrunnable exe therefore throws out of the click handler. In SplashScreen_Load, the IsThisFormActive() check runs during Load. Its Process.Start calls use the bare names "BrireroAccounting.exe" and "BrireroCRM.exe", which resolve against the working directory rather than the CRM and Accounting subfolders. That is why the foreground start reports a failure. The form probably isn't active yet during Load either, so checking there is premature.

I'll wrap each button's Process.Start in the same try/catch and "Failed to open application: " message the load path already uses. I'll move the active-form check into a Shown handler subscribed from Load, so it runs once the window is actually up. There it will use the same StartupPath-based paths as the buttons. Tests should pin down four things. Both buttons with modules present still start each module exactly once. With the exes deleted, four dialogs alternate between the launch message and the failure prefix. A focused launcher shows no dialogs and starts both modules once. The test harness also has to close the launcher asynchronously so the Shown handler gets to run first.